The app finds its support files, such as the CA certificate under ImportantFiles\openvpn, by taking the folder of the executing assembly. That works only when the assembly location uses backslashes. If it has none, the lookup throws instead of finding the file. The folder should be worked out the same way on every platform.

Right now the certificate loading takes Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf('\\') to drop the file name. The comment above it already notes the weakness. If the location has no backslash, LastIndexOf returns -1 and Substring throws before X509Certificate2 is ever built. Cutting at System.IO.Path.DirectorySeparatorChar instead makes the split follow whatever separator the platform uses, and it keeps the rest of the logic the same. I'll reword the comment so it no longer describes the -1 failure.

The same backslash cut appears in several getExeDir helpers, DebugService, the pass-file and config-file setup, and GetLangues. All of them need the same edit so behaviour stays consistent. The unused drive-letter IndexOf(':') leftovers can go along the way. The appended suffixes still use hard-coded backslashes, which probably needs a look later. A test should confirm that the resolved ca.crt path sits under the assembly's directory.